The disease detail page brings in its edit DTO under a misspelled alias, "EditiseaseDTO", and uses that name in the class's base type. The alias should read as the edit disease DTO so the page is easier to read and search. This is part of a wider spelling cleanup in the PWA pages, and page behaviour should not change.

DiseaseDetailPage gets its editable DTO through a using alias spelled EditiseaseDTO, which points to Clinic.Application.DTO.Edit.BloodType.DiseaseDTO. The class's generic base, BaseEditableDetailComponent<DiseaseDTO, EditiseaseDTO>, repeats the typo. It is purely cosmetic, but it hides the name from anyone searching for "EditDisease", and it sits next to the correctly named DiseaseDTO view alias. I'm renaming the alias to EditDiseaseDTO and updating the base type argument to match. The alias target stays the same, so compiled types and behaviour are unchanged.

A using alias applies only to its own file, so the rename can't break other files. I still need to check the rest of this partial class, probably including the markup side, for any leftover references to the old alias, because any remaining one would fail to compile. The alias target's namespace, BloodType for a disease DTO, looks odd, but changing it is out of scope here. A successful build is the only real test. The same cleanup fixes girdSelectedItems elsewhere.